The customer screen's Compliance Reports printout only ever prints an aircraft's inspections. Airframe items and engine items from the compliance catalog cannot be printed at all. I want to choose between inspections, airframe items and engine items, each on its own printout, and pick a sort. Item notes should appear on the printout. The report and sort last chosen should be offered first the next time.

Today the Compliance Reports case builds a Compliance_Inspection report from Report_Inspections and nothing else. Airframe and engine items live in the Compliance_Airframe and Compliance_Engine tables, and stored procedures named after those tables with _Report appended return the aircraft as table 0 and its items as table 1. On the library side I need one call, taking a registration number and a type (1 for airframe, 2 for engine), that runs the right procedure. The procedure's item rows probably don't carry the notes and inactive columns the printouts want. So after running it I fetch id, notes and inactive for that aircraft's items, key that table on id, and copy the values onto each item row. That is simpler than changing the procedures. Before running, I call Recalculate so the due values are current. The procedures read the aircraft's current times from Aircraft_Maint with is_wo 0, so for an aircraft that has never had times entered I insert that row first, the same way saving times would. A null registration is passed as an empty string.

The screen side then asks for the report and the sort, offers the sorts that fit each report, and keeps the last choices in a static field so they persist across screens. Tests should print each report and check that only its own items appear, that the airframe printout shows the item's notes, and that the last report and sort are offered next time.